The menu tests keep their own private copy of the "crash the player into the first missile" helper, which other play tests also need. I want these tests to use the shared play-test infrastructure instead of a local duplicate, while the end-of-game menu test still reaches the end menu as before.

Right now `MenuTests` derives from `GameTest` and defines a static `Crash` of its own. It runs 2.5 seconds so the first `Missile` of a Fast game has spawned, moves that missile onto the `Player`, then runs 1.5 seconds for the end menu to appear. `PlayTest` probably already has a `Crash` helper, so this copy is redundant. I'll make `MenuTests` derive from `PlayTest` and delete the local version rather than keep two implementations that could drift. I still need to confirm that `PlayTest` provides `Find`, `Host`, `Output` and `Click` the same way `GameTest` does, and that its `Crash` has a compatible signature.

The local helper builds in the wait for the missile to spawn. The shared one probably assumes a missile already exists, or waits less. So in the test that selects the Fast mode and presses Play, I'll add `Host.Run(2f)` before `Crash()` so the first missile is there when `Find<Missile>` runs. I should check the shared helper's timing against that. The test should still assert that an `EndGameMenu` is found after the crash, and then check the captured output.